The asynchronous asset-bundle loaders in baselogic (atlas, actor, skeleton and drop) all name their file handle `fileActor`. That only makes sense for the actor loader. In the atlas, skeleton and drop loaders the name is misleading, and it suggests the code was copied without adjusting. Each of these coroutines should use a neutral variable name that describes what the object is. Anyone reading or maintaining the loaders should not wonder whether an actor file is involved. Runtime behaviour must not change at all: same files opened, same bytes read, same caches filled.

Four coroutines in baselogic follow the same pattern. The first loads an atlas and fills sAtlas. The others are getActorFileAssetBundlesAsync, getSkeletonFileAssetBundlesAsync and getDropFileAssetBundlesAsync. Each one checks File.Exists on the path and opens a FileStream with read access and shared read. It allocates a byte array of the stream's length, reads into it, and closes the stream. It then yields on AssetBundle.CreateFromMemory, stores the result in the matching cache, unloads the bundle without unloading its objects, and marks sPreloadWait for the key. At the end it calls Close and Dispose on the stream again. In all four, the local holding the stream is called fileActor.

The problem is only in the naming. The identifier was probably right in the actor loader and then carried into the other three along with the rest of the body. In the atlas, skeleton and drop paths it points a reader toward actor data that has nothing to do with those loaders. When someone compares the four side by side, the shared name makes it harder to tell which part of each body is generic and which part is specific.

I have two options. One is to give each loader its own descriptive name, such as an atlas file or a skeleton file. The other is to use one neutral name in all four. I prefer the neutral one, fileStream, because the variable's role is the same in every loader: it is the raw stream the bytes are read from. The type-specific part of each coroutine is the cache it writes to, not the stream. A shared name also keeps the four bodies textually parallel, which helps if they are ever merged into one helper. I am not doing that merge here. The goal is a pure rename with no structural change, and a refactor that touches the yield sequence of coroutines is riskier than this task calls for.

Because the variable is a local in each coroutine, the rename stays inside those four method bodies. Every use has to change together: the declaration, the Length used to size the array, the Read call, the first Close, and the Close and Dispose at the end. If I miss even one, the method will not compile, so the compiler catches any incomplete rename. I still need to search the class for any other method that uses the same local name, to decide whether it should follow for consistency. I am not extending this to other loaders unless that search turns up the same misleading pattern.

On edge cases, nothing should move. The early yield break when the file is missing stays as it is. The order of reading, closing, yielding on the bundle request, filling the cache and setting sPreloadWait stays the same. The calls on the stream stay identical, only under a different name. Coroutine state machines capture locals as fields, so the field name inside the generated enumerator changes. Nothing should depend on that, but any reflection or serialization over these enumerators would be worth a quick check, though I do not expect any.

For verification, a test would load one asset of each kind (atlas, actor, skeleton and drop) through these coroutines and confirm the same results as before. sAtlas, actorbase.sAsyncActorCache, actorbase.sAsyncSkeletonCache and dropCache should get their entries under the same keys. sPreloadWait should be set to true for each key. A missing path should still end the coroutine without touching any cache.